The command console has no way to switch scenes. Only menu play can reach the loading scene, the game scene or the new demo scene. A script needs to load any registered scene by name, then inspect or drive it, so the demo scripts and scene transitions can be tested from commands.

The Commands dispatcher has verbs for tapping, keys, listing visible Text and quitting, but none that changes the scene. Scenes registers main_load and test_scene, and is gaining "demo" with the effect, rotating camera, tween test object and a Demo_LoadScene. Without a console verb, reaching that demo scene takes code outside the command script. I add a "load SCENE" verb that passes w[1] straight to UnityEngine.SceneManagement.SceneManager.LoadScene. I use the fully qualified name so it does not need a new using. I then run one Engine.Frame, as "key" does, so Awake and Start have run before the next command inspects the scene.

I document the verb in the summary with the three registered names. A missing argument or an unknown name will fail the way the other verbs do on bad input. A test should load "demo" by command and check that its objects, such as Sphere1 or Demo_LoadScene, can be found.